Two problems in the client services need fixing and covering with tests. When settings are still loading, a second `InitializeAsync` call returns at once, and the settings can then be read as null. Reads during a slow load should wait for it or fail clearly. Separately, `GetFileStreamAsync` checks a file URL against `BaseUrl` with a plain string prefix. If `BaseUrl` has no trailing slash, a service on a port whose number begins with the site's port passes that check and receives the username and token. Credentials should only go to the configured site.

Today `InitializeAsync` sets `isInitialized` under the lock before `LoadAppSettingsAsync` has run. Any concurrent caller then returns immediately even though `appSettings` has not been created yet. I want every caller to share one load: keep the running task, hand it to later callers, and start a fresh one only if the previous one faulted. `isInitialized` should be set only once the settings exist. A reader that arrives mid-load should then get an `InvalidOperationException` instead of null, which is probably a guard on the `AppSettings` getter that needs a look.

The test stalls the load with a fake storage whose `FileExistsAsync` returns an uncompleted `TaskCompletionSource` task, then calls `InitializeAsync` twice. It pins down four things:
- the second call is not completed while the load is pending;
- `AppSettings` throws during the load;
- after the source completes with false, both calls finish;
- `AppInstanceId` is then set.

For file downloads, `url.StartsWith(BaseUrl, OrdinalIgnoreCase)` accepts `http://127.0.0.1:{port}` when `BaseUrl` is `http://127.0.0.1:{port/10}`. Normalising a trailing slash would patch that one case but still leaves a string comparison. So I'll parse `BaseUrl` as an absolute URI and compare scheme and server with `Uri.Compare`, returning null when the parse fails. That keeps the case-insensitive behaviour.

The test opens a loopback `TcpListener` on port 0, sets `BaseUrl` to the port divided by ten with no slash, and requests an attachment URL on the real port. A two-second cancellation token bounds the call in case the fix regresses. It asserts that the result is null and that `listener.Pending()` is false, meaning no connection reached the other port.